The module-level flag that controls whether the summary window shows in the taskbar is a boolean, but its name uses the string prefix "gs". That misleads readers and breaks the project's Hungarian-prefix convention. It should be named as a boolean flag, with behaviour unchanged.

In CRResumoLib, the flag gsMostraTitTBar is declared as a static bool. The name prefixes elsewhere read as "gs" for global strings, such as gsTitulo, and "gf" for global flags, such as gfArqAberto. So this name suggests a string when it holds a bool. The flag is set in two places in this class, both copying mMostraTitTBar just after gfArqAberto is set to true: once before loading fResumo and once after fAbreArquivo(0) succeeds. The form reads it into ShowInTaskbar when it loads. I'm renaming it to gfMostraTitTBar so it matches gfArqAberto. Converting the value to a string is not an option because ShowInTaskbar needs a bool.

This is a pure rename. The declaration, both assignments here and the read in the form all have to change together, or the build breaks. I still need to search the project for any other reference to the old name. Nothing should change in behaviour. A test only needs to confirm that the flag passed in still decides whether the summary form appears in the taskbar.